The call-related enums from the ECAPI layer now use clearer member names for permitted actions and call classifications. This call view model still uses the old member names, so it no longer builds. It needs to use the new names, and transfer, conference start and consult completion must behave exactly as they did before.

Today `CanTransfer` checks `CallPermittedActions.AllowTransfer`, and `AllowedToStartConference` checks `StartConference`. When a consult ends, the code looks at the child call's classification. `Consultation` calls `CompleteTransfer`, `ConsultationConf` calls `AddToConference`, and any other classification sends nothing. The enum members those names refer to have been renamed, so each use needs its new counterpart. `AllowTransfer` becomes `Transfer`. `StartConference` becomes `ParticipateInConference`. `Consultation` becomes `ConsultationTransfer`. `ConsultationConf` becomes `ConsultationConference`. The sibling view models and the controller need the same kind of renaming for their kick, mute, layout and share-status references.

The mapping I am least sure of is `StartConference` to `ParticipateInConference`, because the names do not obviously mean the same thing. I need to confirm that the new flag carries the same permission bit. If it does not, `CanAddParticipant` would change for calls that are not yet conferences.

Tests should pin down three things. `CanTransfer` is true only for a call that has not ended and has the transfer flag. A `ConsultationTransfer` child leads to `CompleteTransfer`, and a `ConsultationConference` child leads to `AddToConference`. Any other classification calls neither.